The lead detail query returns the service account type name only under its raw column name. It also leaves out the lead's own id and the type id under Dramedex-branded names. Consumers that expect dramedexservaccounttypename, dramedexleadid and dramedexservaccounttypeid get nothing, so those fields stay empty.

The select list pulls ms.mobilservaccounttypename with no alias, so the result column carries the mobil-prefixed name. It also selects li.mobilservaccounttypeid without an alias, and li.mobilleadid does not appear anywhere in the lines I'm working from. The code reading these rows, probably a mapping into a lead info object in another file, looks up Dramedex-named columns, so those values come back missing. The fix is to alias the type name as dramedexservaccounttypename. I also add li.mobilleadid as dramedexleadid and li.mobilservaccounttypeid as dramedexservaccounttypeid. Renaming the underlying table columns would ripple through every other query, so I leave the schema alone.

The unaliased li.mobilservaccounttypeid stays in the list, so any reader keyed on the old name keeps working. The old unaliased mobilservaccounttypename column goes away, though, so I still need to check for readers that depend on it. The mapping side has to read the new aliases. A test should load a lead and assert that all three Dramedex fields hold the expected lead id, type id and type name.